Panning the plot by dragging does not track the mouse. The view drifts or jumps further than the cursor moved, so it is hard to position precisely. Repeated redraws of the antenna pattern plots also seem to leak graphics resources, and handle usage grows the longer the window is used. Panning should move the view exactly with the cursor, and redraws should not leak pens.

In the mouse-move handler I convert the cursor to physical coordinates (dX, dY) using the current view. I shift Xleft and Ybottom by Xold − dX and Yold − dY, then store dX and dY as the new Xold and Yold. The trouble is that dX and dY were computed before the view moved. After the shift, the cursor's physical position in the new view is different, so the next move's delta is measured against a stale reference and the pan error builds up. The fix is to recompute Xold and Yold with screen2physical after Xleft and Ybottom change, so they describe the cursor in the shifted view. I will update the comment to match. A test should drag across several move events and check that the point under the cursor stays under the cursor.

The repaint code builds new Pen(Color.Red, 2) and new Pen(Color.Blue, 2) inline on every paint and never releases them. I will create each pen once, pass it to its plotFunc call, and dispose it afterwards. The stock Pens.Red and Pens.Blue must not be disposed. The 3D antenna view's per-line pen gets the same treatment, and other drawing code probably still needs a check for the same pattern. Explicit Dispose calls keep the change small, but unlike a using block they are skipped if plotFunc throws.